Tidy up the GamesInfoFixer file. Its summary comment starts with a stray duplicated "///" marker, so it renders oddly in documentation, and the GamesManager construction line has a stray space before its semicolon. Nothing about how the fixer behaves should change.

GamesInfoFixer.Fix builds a GamesManager from appPath and calls InstallGame with a StandaloneGame carrying gameId, the folder name and the version. The class summary's first line reads "/// ///", so the second marker ends up as literal text inside the summary. The constructor call also has " ;" with a space before the semicolon. Both are cosmetic. I only remove the extra marker and the space. The Russian wording of the summary stays exactly as it is, and so does the comment saying the name is a folder name only.

This sits beside a similar cleanup in the games storage code, where Serialize2Bytes becomes SerializeToBytes and the temporary buffers go away. That rename doesn't touch this file, since Fix only reaches storage through InstallGame. No test is needed for a whitespace and comment fix. Building the project and checking that the XML doc comment has no stray marker is enough.